The game tests can't yet cover a close-up's script behaving as it would from its prefab, because its fields get set only after it has already woken. They also can't cover state surviving a restart. Cabinets, pickups, item slots and payments need tests for wake-time setup and for saved state that reloads.

The test base class today only points the game's remote URLs at a dead local address and resets the engine host in Dispose. When a test places an object and adds a component, Awake and OnEnable probably run at once. Any field a test sets afterwards, such as saveRootInfo, payCount or 完成后要打开的物体列表, comes too late for code that reads it on wake. So I'll add a shared helper. It places the path, deactivates the object, adds the component, lets the caller set fields, then reactivates it, which matches how a prefab arrives with its fields already set. A setup callback fits better than setting fields after the fact, because the field values have to exist before the object becomes active again.

For restart, EngineHost.Reset clears the objects, but SQLManager keeps a private static instance. That instance would hold the old in-memory state. I'll null it through reflection so that the next GetInstance builds a fresh one from the saved file. The new test files need to use the placing helper, and some of them the restart helper as well. Tests should pin that a closed cabinet or picked item is still closed or picked after Restart.